If the end-of-booster popup is closed, by the close button or a touch, while its "show" animation is still playing, the auto-close timer still starts once the animation finishes. The timer then fires again on a popup that is already closed. A close during the show animation should be final, with no auto-close afterwards.

The show method posts "up" to _closeBtn and then awaits the "show" state machine event on _endPopup. Only after that await does it subscribe ClosePopup to _gameTimer.Elapsed and start the timer. ClosePopup is async void, and it unsubscribes from Clicked, Elapsed and the widget touch event. If it runs during the await, those unsubscriptions happen before the show method resubscribes. So when "show" completes, Elapsed gets ClosePopup attached again and the timer restarts, and ClosePopup probably runs a second time on an already-dismissed popup.

I'll add a _closing flag that ClosePopup sets first, and check it right after the await, returning before the timer is hooked up. Stopping the timer inside ClosePopup instead would not work, because the subscription and Start happen later. The flag is never reset, which is fine if each popup instance is shown once; I still need to check that.

A test should close during the show animation and confirm the timer never starts. A second test should confirm the normal path still auto-closes.